The Seabus TCP client has three reply-handling faults. When an incoming header is rejected, the reader stops processing instead of resynchronising. When one reply is confirmed, a second reply that is already buffered on the stream waits until new data arrives. On shutdown, the 50 ms timer keeps running. Replies should keep flowing after a bad header or a back-to-back reply, and shutdown should stop the timer and release it.

In the reply-reading loop, a rejected header or a closed stream currently hits a `break`. The comment there says that nextADU stays true so the seek below can resync. But `break` leaves the enclosing loop, so control probably never reaches the resync block that moves the stream back to one byte after the start of the rejected frame. The comment near OPEN_REQUESTS claims an unknown transaction id is dropped "the same way" as a bad header, which is misleading. I'll put a label just before the `if (nextADU && !STREAM_CLOSED)` resync block and jump to it, so the bad-header path actually seeks. I'll also reword the comment. I'd rather jump than restructure the loop, because the resync logic already exists and depends only on nextADU and STREAM_CLOSED. A closed stream still skips the seek. I should check that every path between the old `break` and the label leaves no lock held or state half-set.

After `seabusIpRequest.Confirm()`, the worker waits on DATA_AVAILABLE. If two replies arrived in one TCP read, the second sits unread until more bytes come in. Setting DATA_AVAILABLE right after confirming fixes that. A spurious wake-up costs only an empty pass. In the teardown next to `WORKER_THREAD_PROCESS_REQUESTS = null`, I'll stop and dispose TIMER50_MILLI_SECONDS. Tests should cover three things: a garbage header followed by a valid frame still confirms the request, two replies delivered in one chunk both confirm, and no timer callbacks fire after close.